When adding a schedule conflicts with an existing one, the schedule manager throws a plain Exception. Callers that catch only IvyCoreException miss it and cannot tell it apart as a conflict. The conflict should come through as an IvyCoreException that carries the NOTOK_ConflictRemindInfo code. Callers can then recognise it and read the conflicting schedules.

Today, when AddScheduleWithProgram fails, the method reads the last error from ICIvyManager. If the code is NOTOK_ConflictRemindInfo, it throws a bare Exception("Conflict Schedule!"). That exception has no code, so the view models' IvyCoreException handlers skip it. A conflict can then only land in a generic catch, and there it probably shows as an unrelated error. The existing comment already names this gap. The fix is to throw IvyCoreException with IVY_ERROR_CODES.NOTOK_ConflictRemindInfo and keep the message text. Callers then receive Conflict_Schedule_Error and can fetch the conflicts. Nothing is logged for this case, and that stays as it is. The later path, which reads the last error again, stays untouched.

Callers that catch IvyCoreException need a look. They should handle the conflict code rather than show a generic error. A test adds a schedule that overlaps an existing one. It should assert that an IvyCoreException with that code is thrown, not a plain Exception.